Parsing a GSM SMS card record that is not exactly 176 bytes long, or that has no data, throws instead of returning. Such records should come back with their index and blank fields, so one odd record does not break reading the card.

Right now `ParseRecord` starts with `CardRecord` set to null and only allocates a `PhoneCardRecordInfoData` when the record is non-null, has `BinaryData`, and its `Length` equals `GsmSMSByteLength`. The invalid-record branch still writes into `CardRecord` by index, so a wrong-length or empty record hits a null reference. The doc comment says the method returns null, but it goes on to say that such input throws instead. I could return null early, but then every caller would probably need a null check. Returning a record that keeps its index and has blank fields fits what the invalid branch already tries to do. So I'll allocate the record with `gDataComponentCount` before the checks and drop the allocation inside the valid branch.

The CDMA parser has the same defect and gets the same treatment, plus the missing `BinaryData` null check. Both doc comments need updating. A test should parse a 30-byte record at index 3 through both parsers. It should expect index 3 in field 0 and an empty string in field 2.